The login management service file has leftover clutter: a `Utility` alias and the `Microsoft.IdentityModel.Tokens` import that nothing appears to use, plus a long fully qualified call to the analytics embargo check. I want the file tidied so it reads cleanly, with no change in login behaviour.

At the top of the file there is a `Utility` alias pointing at `IXVEVO.Omen.Core.Common.Utilities.Utility` and a `using Microsoft.IdentityModel.Tokens`. As far as I can tell, neither is referenced in the body. The `System.IdentityModel.Tokens.Jwt` import stays. In the banner flow, after `LoginBannerReady` is published, the code awaits `IXVEVO.Omen.Core.Analytics.Analytics.IsEmbargoAsync()` with its full namespace. I plan to delete the two unused directives and shorten that call to `Analytics.IsEmbargoAsync()`, keeping `ConfigureAwait(false)` and the comment about continuing on a thread-pool thread exactly as they are. That keeps runtime behaviour unchanged.

The risk is in name resolution. The short `Analytics` only works if something already brings the containing namespace into scope. That might be an existing using or the enclosing `IXVEVO.Omen` namespace hierarchy, and I still need to confirm which. I also need to check that no member or type named `Analytics` inside this class or namespace shadows it. Before dropping `Microsoft.IdentityModel.Tokens`, I should check that no token-validation types from that namespace are used anywhere in the file. The test is simply that the project compiles and the existing login flow tests still pass, with the embargo check still being invoked.